On dashboard charts that show two series, the second series gets its own separate Y axis, and its X-axis settings apply only when series 1 has no data. The result is a chart with two value scales that are hard to compare and that take up extra space. Both series should plot against the same X and Y axes. Series 1's axis captions, caption visibility and formats should be used when series 1 has data. Series 2's settings should take over on both axes when series 1 has none. Pie, doughnut, funnel and 3D charts should stay as they are.

Today ChartSeries casts the diagram to XYDiagram and exits when that fails, so pie, doughnut, funnel and 3D charts keep their defaults. For series 1 it applies the series-1 caption, visibility and format to diagram.AxisX and diagram.AxisY. For series 2 it sets AxisX from the series-2 settings only when mDataSource Is Nothing. It then always creates a SecondaryAxisY named after the series, adds it to diagram.SecondaryAxesY, binds the series view's AxisY to it, and applies the series-2 Y settings to it. That secondary axis is what splits the two series onto separate scales.

I want both series on the primary axes. Once no secondary axis is created, series 2's Y settings can only go on diagram.AxisY, and the two series would then fight over the same axis. The existing rule for X already settles this: series 2 configures an axis only when series 1 has no data, judged by mDataSource Is Nothing. I apply that rule to Y as well. ChartSeries now exits early when the diagram isn't an XYDiagram, or when intSeries is 2 and mDataSource is present. Otherwise it picks the series-1 or series-2 fields through a single flag and sets both axes. Because the view's AxisY is never reassigned, the series stays on the default primary Y axis. Leaving the secondary axis in place and just matching its range to the primary would keep the duplicate axis visible, which is the thing to get rid of.

Edge cases follow from that rule. If series 1 has data, series 2's captions and formats are ignored. If series 1 has none, series 2 drives both axes. The call order matters only when both run, and that happens when mDataSource is Nothing, because the early exit skips only series 2. Callers that pass series aren't affected, but the parameter is now unused and can probably stay for the call signature. A test should check three things: with two series the diagram has no secondary Y axes; AxisY shows series 1's caption and format when mDataSource is set; and series 2's caption and format appear when mDataSource is Nothing.